A thread blocked in a synchronous request to the other side of the transporter never returns if the transporter is disposed while it waits, for example when the surrogate's service host is stopped. Stopping should end such waiting calls with an error rather than hang them. Each request's bookkeeping should also be released however the call ends, so shutdown does not leave threads or state behind.

Today ExecuteSynchroneousRequest registers a response event in _messageEvents, sends the request, and calls responseEvent.WaitOne() with no timeout. Only an arriving response sets that event. So when Dispose moves _state to Disposing, nothing wakes the waiter and the caller blocks forever. Cleanup also runs only on the success path: if SendMessage throws, or if ValidateInitializedState throws after waking, the entries in _responses and _messageEvents stay, and the pooled event is never returned. My fix is to set every pending event in _messageEvents while Dispose still holds _syncRoot. The woken caller then reaches ValidateInitializedState, which should throw because the state is no longer initialized. I move the removal of the response and event entries and the release of the pool instance into a finally block. _eventPool may already be null during disposal, so I call ReleaseInstance through a null-conditional. I also move the QueueUserWorkItem call for incoming requests inside the lock that checks state, so a request cannot be queued onto _threadGroup after disposal has begun.

The test should send one request that is answered, then send a second one from another thread that gets no answer. After StopServer it should check that the second caller returns within a bound and saw an InvalidOperationException.